Running a mod through the launcher leaves things behind in two situations. A version file that the Diablo II install folder did not already have is copied in for the game but never removed once the game exits. If the game fails to start, for example because game.exe is missing, the user gets no clear message, and the launcher's window, the registry Save Path and the swapped install files may stay in their in-game state. The install and registry should always end up exactly as they were, and a failed start should be reported.

The run test currently opens the game's registry key under Software\Blizzard Entertainment\Diablo II once. It keeps that one handle for three things: saving the old InstallPath and Save Path, checking that Save Path is restored after a run, and putting the old values back in the finally block. The launcher is about to stop leaving its own handle to that key open. It will read InstallPath and then close the handle. Under Mono, closing one handle to the key leaves the other open handles stale, so the test's long-lived key would return wrong values or fail. I'll add a small helper to the test class that opens the key fresh with CreateSubKey. Every later check will use it, and the finally block will reopen the key before restoring values. The other option is to leave the handle open in the launcher, but that only hides a leak to suit the test.

For the added-file case, the test will put an Extra.dat, containing "added", in the version folder but not in the install folder. The fake game.exe logs each file it sees with its size, so the log should contain "file: Extra.dat 5". That proves the file was there while the game ran. After the run, Extra.dat must be gone from the install folder. The existing checks still apply: Patch.dat holds the game's contents again, and no Patch.dat.d2l is left behind. The launcher will probably need to track which files it copied in that had no original, so it deletes only those and still restores backups as before.

For the failed start, the test deletes game.exe and clicks RunModButton. It uses the new Answer helper in the form-test base, which does a given action in whatever dialog appears, here closing it, and reports whether one was shown. The test then pins down four things: a message box appears, the window is back to Normal (the launcher probably minimizes it while the game runs), Save Path is back to "game's save", and Patch.dat holds the game's contents again. This is an edge case because the cleanup has to happen on the path where the process never started, not only after the game exits. The launcher will probably need a flag recording whether Start succeeded.

This test also runs after the earlier parameters sub-case, so the install folder already went through two runs. The failure check therefore also shows that repeated runs leave nothing stale behind.